Right now, stopping every monitor of a PLC before it closes happens only in the shutdown loop that closes all PLCs at once. Anything else that closes a single PLC can drop its forms while a monitor thread is still reading them. Closing a PLC should always end its monitors first, wherever the close starts from.

In this teardown loop over MultiPLC, each PLC has its monitoring turned off by hand before ClosePLC is called. That covers the ladder form's IsMonitor, MoniFrm and FreeMoniFrm when they are not null, every entry in MoniFrmList and DataDrawFrmList, and a TimerStop on thisRegMoni. ClosePLC itself only calls CloseAllForm. So the ordering rule, stop monitoring and then drop the forms, belongs to this one caller and not to the PLC. Other call sites of ClosePLC, if there are any, probably skip it, and that still needs a look.

I am moving that block, unchanged and in the same order, to the top of ClosePLC, ahead of CloseAllForm, and reducing this loop to a single ClosePLC call. I keep the null checks on the optional monitors. LadFrm_Lad is still used without a check, as it is now. A test should close one PLC by itself, not through full shutdown, and check that every monitor flag is false and that the register timer has stopped before its forms are closed.